When P&L is shown on the price axis, study bands such as volume also get a P&L column beside their labels. For example, the volume axis's 1000.00 label gets a figure computed as if 1000 were a price. Those numbers are meaningless and they widen the study axes. The P&L column should appear only on the price band's axis.

GetPnlText decides whether to produce P&L text by checking that AxisType is ChartAxisType.Custom, that Owner.ShowPnlOnPriceAxis is not None, and that positions exist. The axis-width calculation uses the same Custom-and-mode test to add room for the second column. The assumption was that only the price axis is Custom, but a study band's axis is Custom too. So every Custom axis computes P&L from its own label values and reserves width for that column. I will add a check that BandOwner is Owner.BandPrice in both places. Keeping the two conditions identical matters: if the text were suppressed but the width still reserved, or the reverse, the axes would be padded or clipped.

I could add a separate axis type for the price band instead. That would change many call sites, while the band identity already tells the axes apart. The test keeps the existing assertion that the price axis shows "180.00    500.00". It also collects the axis texts and checks that the volume axis's "1000.00" label has nothing drawn after it, such as 8700.00.